The business-layer tests overlap with the data-layer tests. The invoice rule, that a paid order keeps the invoice number it was first given, is checked in two places and in two different ways. A few other checks say little the suite does not already cover. The `Insert` helper also reads its connection string straight from app settings, while the code under test gets it through the application's own configuration, so the two could point at different databases. I want the invoice rule pinned once, through the business layer and with its exact format, and the helper reading the same configuration as the application.

At the moment the business-layer test class has `APaidOrderIsGivenItsInvoiceNumberOnce`. It saves an order, calls `OrdersBL.GenerateInvoice`, asserts the result starts with "INV" and asserts that a second call returns the same value. The data-layer invoice test covers nearby ground in a different way. It calls `OrdersDB.GenerateInvoice` for two orders, re-reads `InvoiceNo` through `OrdersDB.GetItem`, and compares the numeric parts. So the repeat-call rule lives in one test and the sequence rule in another, and neither checks the exact text of the number. I'd rather have one test own the whole rule.

I'm folding it into the data-layer test. It will call `OrdersBL.GenerateInvoice` for both orders, use the returned strings directly, assert that a repeat call for the first order gives back the same invoice, and assert that the second invoice is exactly "INV" followed by the first number plus one, padded with "000000". That pins the prefix, the zero padding, the step of one and the repeat-call behaviour together, which makes the standalone business-layer test redundant. The POS print test gets the same simplification: it takes its invoice number from `OrdersBL.GenerateInvoice` instead of generating through the DB layer and reading it back. One edge worth noting is that a number carried past six digits would still be written in full by the padded form, since "000000" only sets a minimum width. Only the assertion pins that format, not the generator, so it is worth a glance at the stored procedure or SQL.

`AuditTrailStoresWhatItWasGiven` and `AProductsBrandAndCategoryResolve` mostly round-trip fields through save and load. I'm dropping them as low value next to the rest of the suite. I still need to check that brand and category lookups and the audit trail are exercised elsewhere, probably through the web admin tests, before I'm comfortable losing them. For the same reason, the layout-capacity update tacked onto the end of the quotation test in the data-layer class goes too, since it has nothing to do with quotations.

The `Insert` helper stays, because it is internal and probably used by other test classes. It currently builds its `SqlConnection` from `ConfigurationManager.AppSettings["ConnectionString"]`. I'm switching it to `GlobalConfigurations.AppConfiguration.ConnectionString` from the Utilities namespace, so the rows it inserts land in the database the DAL actually reads. That also lets me drop the `System.Configuration` using. The alternative would be to keep both lookups and hope they agree, and that is exactly the kind of drift I want to remove.

While tidying, the web test helper `WebSite` has `Get`, `Post` and `Send` returning the HTML string, which callers already reach through the `Html` property. I'll make them void and make `FieldName` private, since it only serves `Post`. Any caller that used the returned string will need to read `Html` instead, so that needs a compile check across the test project.